The prints receipt form no longer matches the updated core framework. The system-variable and table-loading calls it uses have been reworked in the shared layer, so the form has to follow that API before the project will build against it. The prints lookup (DM_PRINTS) should also load the same way the other print forms now do, probably so users see print names in their own language. Behaviour must otherwise stay the same: the same new-record/last-record choice on open, and the same organization and registration filtering of available prints.

Right now the form decides what to do when it opens by reading two system variables, NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD. It casts each to bool and compares it with true. NEW_RECORD_ON_LOAD wins: it calls NewRecord, and otherwise the form may call NextRecord. This check happens in two separate load paths, and both go through SystemVars.GetSystemVars. In two places, the grid editor handling reloads DM_PRINTS through TableManager.LoadTable. It filters on ACTIVE = 1 and ORGANIZATION_ID LIKE '%…%', and when USE_PRINTS_REG is on it also restricts to PRINTS_ID values found in PRINTS_REG_DETAIL. After that reload it calls ProcessGridColumn with "1=1".

The need comes from the shared layer. The system-variable accessor is now the singular GetSystemVar. DM_PRINTS loading is meant to go through LoadLocalizedTable, which probably returns the display columns in the user's language. The sibling prints registration form is getting the same two replacements, and other business classes are moving their field-info calls as well. So this is part of a coordinated API move, not a local fix.

I'll call the new names directly instead of adding a compatibility wrapper that keeps GetSystemVars and LoadTable alongside GetSystemVar and LoadLocalizedTable. A wrapper would hide the move and leave two ways of loading DM_PRINTS, and then later code could drift back to the non-localized path. I'll keep the filter strings exactly as they are: the LIKE pattern, the PRINTS_REG_DETAIL subquery, the empty-organization branch at the first site, and the single-quote doubling. That way only the loading mechanism changes, not which rows come back. The comparison style (== true) and the NEW-over-LAST ordering also stay as they are.

Some edge cases carry over unchanged. The (bool) cast will still throw if a variable comes back null, so whether GetSystemVar returns a default for unset keys needs a look. The sibling form guards OrganizationID with ?? string.Empty, but this form calls Replace on it directly. I'm not changing that here, but a null organization would still fail at those four calls, and it deserves a separate look. An empty organization makes the LIKE pattern '%%', which matches every active row, exactly as it does today.

Other code also has to move. The sibling prints registration form makes the same two changes in its load paths and its two lookup sites. Any other caller of GetSystemVars or of LoadTable on DM_PRINTS across the project probably needs the same treatment, and I should search for them so the build doesn't break elsewhere. I also need to confirm that LoadLocalizedTable takes the same (DataSet, table, columns, filter) arguments, so the calls stay one-for-one.

Tests should cover these points:
- The form builds against the updated core.
- Opening it with NEW_RECORD_ON_LOAD set starts a new record, whatever LAST_RECORD_ON_LOAD says.
- With only LAST_RECORD_ON_LOAD set, it moves to a record.
- With neither set, it moves nowhere.

For the DM_PRINTS lookup, with USE_PRINTS_REG both on and off:
- It returns the same set of prints as before, with names localized.
- An organization id that contains a single quote still loads without a SQL error.